GameParameters no longer builds. It still uses the old lowercase names for the difficulty values when it reads the Easy and Hard sections of the parameter data. Those values now use PascalCase, matching the rest of the game's enums. The file should compile again, and each section should still fill the same difficulty slot as before.

When GameParameters loads the parameter node, it checks for "Easy" and "Hard" keys. It stores each node in the parameters array, indexed by casting a GameDiffulty value to int. If either key is missing it returns false. The enum members have been renamed to Easy and Hard, in the same style as SwipeDirection.None and WicketType.None elsewhere. The references to easy and hard therefore no longer resolve. My fix is to rename the two references and leave everything else alone: the key strings, the early returns, and the version read all stay as they are.

One thing needs a look. The index only stays the same if the rename kept the members in the same order. If Hard stopped mapping to the same integer, the data would quietly land in the wrong slot. So I want a test that loads the node and checks that GetParamterValue with GameDiffulty.Hard returns values from the "Hard" section, not the "Easy" one. Other references to the old lowercase names probably still need a search across the project.